The livestream test suite does not cover following two broadcasts at once and then choosing one to watch. We need a test proving that the user can pick a specific broadcast from the livestream page menu, that its Facebook video link opens in the browser, and that the app returns to the livestream page afterwards.

The livestream tests already follow broadcasts by post ID, open the livestream page and clean up with UnfollowAll. As far as the lines show, nothing covers the path where more than one broadcast is followed, so the page has to ask which one to open. I want a test for that path. It follows 9100010 and 9100011, waits until lstIdLanLivestreamCu holds two entries, answers the context menu with the "XemLive" text and triggers mnConext. It then waits for the PopupChonLanLivestream popup to appear in the log and picks the second broadcast in pickerLanLivestream.

The test should pin down that the log contains a browser line with the videos link for 9100011, and that the current page is PageLivestream again afterwards. I match the picker item by PostID or by a Link ending in the ID, because I'm not sure which field the item fills. The test starts and ends with UnfollowAll so leftover follows can't spill into other tests. No production code needs to change.